The test hub client cannot see requests the core sends to an external service over the hub. That leaves no way to write an end-to-end test for an external service, such as a web player, registering on the hub. Such a test needs to check that the service gets its configure request and that its reply moves the device to connected.

TestHubConnector registers handlers for game infos, ERC statuses, data points and logic log messages. Each handler enqueues into a ConcurrentQueue that tests poll with WaitUntilAsync. No handler exists for ErcCoreHubFunctionNames.ExternalServiceRequest, so anything the core pushes to a registered external service is dropped on the client side and a test cannot assert on it. I am adding a handler typed to Calvavio.CommandInterface.Dtos.DtoRequest that enqueues into a new public Requests queue. It follows the same pattern as the other handlers, so tests keep one consistent way to poll. I fully qualify the type, probably to avoid a clash or an extra import in this file.

The test that goes with this change lives in ErcCoreTests. It registers "Player1" as an external service and configures a WebPlayer device with that id. After starting the modules, it waits for a request whose RequestType is Configure. Then it sends a HeartBeatReply back through HandleExternalServiceReponse and expects a data point showing "Player1" as Connected.